The camera's level-triggered adjustments don't fully work. Horizontal offset and orthographic size changes never animate during updates. A horizontal shift computes its step size from the camera's world position instead of its current offset, so it overshoots or crawls. Z-distance and rotation requests do nothing at all. Level designers need all four camera adjustments to behave predictably when triggered.

Right now the per-frame update calls UpdateZDistance but never the matching routines for the x offset or the orthographic size. Any target set through SetXDistance or SetOrthographicSize therefore never moves the camera. SetXDistance also works out xDistanceDelta as the gap between xTargetDistance and transform.position.x, divided over 45 steps. The value it is stepping is really xOffset, so once the camera has travelled along the level the world x is nowhere near the offset and the delta is wrong. I'll base both branches on xOffset instead; the zero-delta case when the target equals the offset stays as it is. SetZDistance and SetRotation are empty. I'll have SetZDistance store the value in zStartingVal, which UpdateZDistance probably reads, and have SetRotation apply a Z-axis Euler rotation directly.

I'm adding UpdateXDistance and UpdateOrthographicSize to the update path next to UpdateZDistance, ahead of the castle-hit check. I still need to confirm those methods exist and stop at their targets. A test should set an x target after the camera has moved far along x and check the offset reaches it in about 45 steps. It should also check that size, z and rotation requests take effect.